When the field configuration of a gym is saved from its page, the server has to turn the page's JSON into a configuration record. It should take every bitCampo… flag from the member of the same name, leaving absent or null ones false. It should also record who saved it and when, as creation data for a new record and as modification data otherwise, so that new flags work without extra code.

The configuration class already wraps the single record in a list before returning it, so the page always gets an array. The reverse step is missing: building a tblConfiguracionCampos from what the page posts. Assigning each flag by hand would mean touching this code every time a bitCampo column appears. Instead, I go through the entity's properties by reflection, keep those whose name starts with "bitCampo", and read the JSON member of the same name. Since the page works with an array, the posted JSON may be a JArray, so I take its first element, otherwise the object itself. A member that is missing or null is skipped and stays false. Any other value is read with Convert.ToBoolean on its text, which accepts true/false in any case, but a value like "1" would throw.

Besides the flags, the helper sets intEmpresa to the gym, sets bitActivo to true, and fills either strUsuarioCreacion/datFechaCreacion or strUsuarioModificacion/datFechaModificacion, depending on esNuevo. The save methods that insert or update still need a look so they call this helper. A test should cover an array and a bare object, a missing flag ending false, and which user and date pair is filled for each value of esNuevo.